The scene-building code makes its placeholder sounds (an audio clip holding only a name and a length) in two separate places. The level scene has its own private helper for this, and the first scene's setup code uses a differently named helper of its own. Two helpers for one job invites drift: a fix or extra field added to one would quietly miss the other scene. I want a single shared way of making these placeholder sounds, used by both scenes, so every sound in the game's scenes is built the same way. The names and lengths each sound gets today must not change.

Right now `LevelScene` ends with a private static `Sound(string name, float length)` that returns `new AudioClip { name = name, length = length }`. Every sound in the level scene goes through it: the jump and cover sounds on movement, each gun's fire sound, Charlie's scream, the bullet-hit pair, the hostage's thank-you, the checkpoint radio, the power-up music and button sounds, and the distant boom in the scenery. Meanwhile the `FirstScene` partial class uses a `MetaSound` helper for the continue screen, the score tally, the mini-goals menu and the medal stamp. So there are two helpers for the same idea, and neither scene can see the other's.

`LevelScene` already reaches into `FirstScene` for shared building blocks. It calls `FirstScene.Clip` for animations and `FirstScene.Child` for child transforms. Those are public statics on `FirstScene`, so `FirstScene` is where shared helpers live. I'll put one public `Sound(name, length)` there, next to `Clip`, with a short comment saying it is the editor's view of a sound: a name and a length, no audio. I'll also delete the private copy in `LevelScene`. One option would be to make `LevelScene.Sound` public and have `FirstScene` call it, but that reverses the direction the code already uses. Another would be to expose `MetaSound` under its current name. `Sound` reads better beside `Clip`, and it keeps every `LevelScene` call site recognisable once it is prefixed with `FirstScene.`.

Making that method private-to-public and moving it has a side effect. Inside `LevelScene`, the unqualified `Sound(...)` calls would no longer resolve, so every one of them has to become `FirstScene.Sound(...)`. That includes the one inside the `EngineHost.Prefab` lambda for the distant explosion and the two inside the bullet-hit array. Inside `FirstScene`, each `MetaSound(...)` call becomes `Sound(...)`, with the same names and lengths as today.

Before swapping `MetaSound` out, I need to check its body. If it only builds a named clip with a length, the swap changes no behaviour. If it sets anything else, or reuses instances, replacing it would quietly change the first-scene sounds, and I'd have to keep that behaviour. After the swap, `MetaSound` probably has no callers left and can go, but that needs a search across all the `FirstScene` partial files. I also need to check that no other part of `FirstScene` already declares a member named `Sound`, since a partial class shares one member namespace. Nothing else in the project should have been calling `LevelScene`'s private `Sound`, because it was private.

One detail matters for later code. The helper returns a fresh `AudioClip` on every call, so two calls with the same name give distinct objects. The bullet-hit array relies on getting two separate clips, and I keep that by having the shared version also construct a new clip each time.

A test should pin down that the sounds keep their exact names and lengths. For example, the movement jump sound should be "Jump" at 0.3, a gun's fire sound should be its name plus "Shot" at 0.2, and the hero-time music should be "HeroTimeMusic" at 20. On the first-scene side, the continue screen's heart beat should be "HeartBeat" at 0.3 and the tally's tick clip should be "Tick" at 0.05. It would also help to assert that the two bullet-hit clips are different instances.